The slide list misbehaves in several related ways. A new drag can inherit the finger velocity left over from the previous gesture, which produces a spurious flick. A short list can be judged scrollable when it fits: two elements whose centres are 100 apart, each 40 wide, count as 180 long and are let scroll inside a 175-wide view. Clearing the list leaves the old slider bounds and movement blocking in place. In horizontal lists the two blocking colliders get each other's sizes. The wanted outcome is correct, fresh scrolling behaviour after each touch, clear and layout change, in both orientations.

When a move starts, the code resets previousRealTime, sets isMoving and records startingFocusedElement, but it leaves fingerVelocity as it was. The first velocity sample of a new drag can therefore be mixed with the stale value from the last gesture, and a gentle touch may turn into a flick. Zeroing fingerVelocity at the same spot as previousRealTime gives each drag a clean start. The scrollability check adds the full sizes of the first and last elements to the distance between their centres. That counts the outer half of each element twice, because a centre is only half an element's size from its outer edge. Adding half of each size gives the true extent from edge to edge. The existing comment's example then changes from 180, which exceeds 175, to 140, which does not, and I will update the comment to match.

Clearing the list zeroes currentPosition and desiredPosition and empties elements, but sliderPositionMin and sliderPositionMax keep their old values. Blocking is also never recomputed, so an empty list can still act as if it had range. I will zero both bounds and call SetMovementBlock before MoveElements, so the movement state matches an empty list. I still need to check that SetMovementBlock handles an empty elements collection safely.

In the collider sizing, blockerXY1 always goes to blocker1 and blockerXY2 to blocker2, whatever the orientation. For horizontal lists the blockers are probably computed in the opposite order relative to the colliders, so each collider gets the other's extent. I will choose the pair by alignment rather than reorder the colliders, which keeps the vertical behaviour exactly as it is.

Tests should cover four things:
- a second drag does not carry over the first drag's velocity;
- the 100/40/175 layout is not scrollable;
- Clear resets the bounds;
- the horizontal collider sizes land on the correct sides.